AI cars taking a shortcut, and cars restarting, each find their place on the main racing line with their own nearest-node search. The level manager already has one. All three should agree on which main-path node is nearest, so AI behaviour stays consistent.

ShortcutPath keeps a private NearestNode that does a linear scan over path 0, comparing squared distances. It uses it to pick the node where an AI car leaves the main line and the node where it rejoins after the shortcut's last node. PhysCar has a near copy, GetNearestNode, for Restart. LevelManager.GetNearestNodeFor already answers the same question for any path but is private. So three searches can drift apart. I'll make the LevelManager one public and call it with path 0 from both places, then delete the local copies. That beats promoting one of the copies, because the level manager is where the rest of the game probably asks.

The shared lookup may return a negative value, probably -1 when it finds nothing. The local scans always fell back to 0, so I'll clamp the result with Mathf.Max(0, …) to keep index 0 as the fallback. The existing last >= 0 guard only covers the shortcut path, not path 0. A test should pin down that the start and resume indices match GetNearestNodeFor, and that an empty main path yields 0.